The loop that fills the block array with empty placements names its counters after the wrong axes: yID walks width, zID walks height and xID walks depth. Behaviour is fine, but it is misleading. The counters and the comment should match the axes they walk, so the code can be trusted.

The initialization loop in the try block fills data._blocks with new BlockPlacementData(0) whose Id is 0. Its bounds are already in the array's dimension order of width, height, depth, and the indexing follows the loop nesting. Only the counter names are wrong. The outer counter over width is called yID, the middle one over height is zID, and the inner one over depth is xID. A comment explains the mismatch instead of fixing it.

I rename the counters so xID walks width, yID walks height and zID walks depth, and I index _blocks[xID, yID, zID]. I cut the comment down to the part about dimension order. I could just reword the comment, but that leaves a trap for anyone who later uses these counters as coordinates. The bounds, nesting order and assigned values stay the same, so nothing else needs to change. A test should check that every cell in the width × height × depth array ends up with Id 0, including when the three sizes differ.